Projectile shadows get their type from a bare literal, 4002, passed to ShadowManager.CreateShadow in many skill and attack states. Nobody reading a call can tell what kind of shadow 4002 means. Each call site should name the projectile shadow type instead, so the intent is readable and the value is defined in one place.

Today FlameElementalSkillAction4State calls CreateShadow(projObj.gameObject, 3f, 0f, 4002) for the thrown rock. Many other states do the same: SeedShooter, GreatSeedShooter, GoblinWizard, OrcShaman, BlackOrcShaman, Kaius, DragonuteWizard, Imp and the user wizard attack. The 4002 carries no meaning at the call site, and a typo in any one place would fail silently. I'm replacing it with a named value, Constants.ShadowType.Projectile, next to the other Constants groupings. The scale, offset, identity rotation and the 0.90 drop toward the floor stay as they are.

The named value has to map to 4002, or every projectile shadow would change. If CreateShadow's last parameter is an int rather than the new type, it either needs changing or each caller needs a cast, so its signature needs a look. Other CreateShadow callers that pass different literals probably deserve the same treatment later. A test should check that Constants.ShadowType.Projectile equals 4002 and that the rock's shadow still spawns with the same settings.